Several test classes each keep their own private copy of a helper that runs an external program (sqlite3, pdftotext, pdftoppm, lpstat, python3) and returns its output. The shared test helper even borrows the one in the NFPA module tests. One copy cannot take standard input. The xlwt script is started without redirected output. The tests should share a single way to run external tools, so fixes land in one place and classes stop depending on each other.

Right now NfpaModuleTests exposes an internal static Run that starts a process with redirected stdin and stdout. It writes the input, closes stdin, reads and trims stdout, then waits for exit. The shared Shell helper calls NfpaModuleTests.Run for `lpstat -o` in WaitForPrintQueue and for pdftotext in PrintedPdf, so a general utility depends on one test class. Another test class has a private identical copy. A third has a two-argument copy that doesn't redirect stdin at all. The xlwt generation starts python3 by hand and only calls WaitForExit.

I'll move the three-argument version into Shell as a public static Run, with input defaulting to "", because Shell is already the common home for Pump and PrintedPdf. Then I'll delete the copies and point every caller at Shell.Run, dropping the now-unused System.Diagnostics imports. Picking the stdin-capable variant covers the sqlite3 calls that pipe SQL in. For the callers that passed nothing, an empty input just closes stdin at once, which should be harmless for sqlite3 with a query argument, pdftotext, pdftoppm and the ghs-postgres script. Running python3 through Shell.Run also waits for exit, and its stdout is now captured and discarded. Behaviour should stay the same, so the existing label, PDF and PostgreSQL tests should still pass.